GameTimer.Wait is called in many slot games, but call sites pass the cancellation token under different named-argument labels. Some use cancellationToken and at least one uses passedCancellationToken. All of these waits should pass it under one consistent name, token, so every call site matches the timer's signature and compiles.

In the Rapids code, both the awaited wait after small wins and the returned wait use RapidPanelAnimationTime. Both pass MachineEnvironment.CancellationTokenSource.Token as a named argument called cancellationToken. Other games pass the token as cancellationToken too, and Slot177 passes it as passedCancellationToken. Named arguments are tied to the parameter name. So if the GameTimer.Wait parameter is called token, or is being renamed to it, every one of these calls stops compiling. I'm probably aligning callers with a new signature. That needs checking in GameTimer itself.

I will keep the named form and change only the label to token. Moving to a positional argument could silently bind to a different optional parameter if Wait has more than one. The durations, the tokens and the cancellation handling stay as they are. I still need to find every remaining cancellationToken: or passedCancellationToken: call to Wait across the slots, including the Monosyne.GameTimer qualified call. A build is the real test. A quick check that a cancelled token still throws OperationCanceledException from Wait would confirm the behaviour is unchanged.